When the CMS service cannot be reached and the user pages through the CMS results table, the page-change handler lets the failure escape. Because the handler is async void, the exception surfaces on the UI thread and can take down the add-in inside Word. Instead, a failed page change should be logged, the rows already in the table should stay, and the user should be able to keep working.

Today pagination_ValueChanged is an async void handler. It awaits SearchData, then assigns the result to CMSDataTable.DataSource and calls clearSelectedPicture. When SearchData throws, there is no Task for a caller to observe. The exception is rethrown through the captured SynchronizationContext, which for a WinForms form means the UI message loop, and it ends up unhandled. I am putting a try/catch around the whole body and logging with LogHelper.WriteErrorLog. The catch is inside the handler, since no caller of it can contain the failure. I could change SearchData to return null on failure, but then the handler would have to guard against a null DataSource, and SearchData's other callers would probably change behaviour. If the search fails, the assignment never runs, so the existing rows are left alone. The same pattern applies to PictureDisplay, which is also async void. The checkbox handler should call it on the UI thread rather than through Task.Run, because it touches pictureBox1 and the selected list.

The existing paging test should pin this down. After paging to the "C0012" row, I temporarily rewrite loginConfig.json in the test's base directory so that ":18080/cms" becomes ":1/cms", which points at a port nothing listens on. I restore the file in a finally block. To catch an exception posted back from the async void method, I install a small SynchronizationContext that runs each Post at once and records anything it throws. Then I assert that nothing was recorded and that the table still shows "C0012". This relies on the config file being re-read on each request, which probably holds but still needs a look.